Cloning a chunk doesn't produce an independent copy. Channel data such as frame lists and per-frame values, along with some other list and array fields, stay shared between the original and its clone. Editing a cloned chunk's frames or values then silently changes the original, and saving the original gives altered output. Clones should be fully independent so that edits to a copy never leak back.

The abstract Data class implements ICloneable, and the channel data classes here (ChannelData, ColourChannelData, CompressedQuaternionChannelData, EntityChannelData, BoolChannelData) inherit its Clone without overriding it. The base clone is probably a memberwise copy, so the Frames and Values lists are the same List instances in both objects. Writing through a clone mutates the source chunk. The fix is to override Clone in each class that holds a mutable collection. Each override calls base.Clone, casts to its own type, and replaces the list with a new List built from the copied reference. Chaining through base.Clone means a subclass like ColourChannelData also gets its parent's Frames copied, as long as it derives from ChannelData, which I should confirm. Element types are UInt16, SharpDX.Color, CompressedQuaternion, and String. These are value types or immutable strings, so a shallow list copy is enough. A collection of mutable reference objects would need per-element cloning instead.

The same gap exists in other classes: float, vector, quaternion and int channels, history, light groups, paths, trigger volumes, and ATC entries. Those need matching overrides, using array Clone for array fields. A test should clone a channel chunk, mutate its Frames[0] and Values[0], and assert that saving the original file still reproduces the original bytes exactly.